Several comments in the installer name statuses and results that do not exist in the code. They say "InProgress", "Cancel", "FatalError", "Failed", "Error" and "FullSuccess", but the code uses names like InitializingInstallation, RevertingDriverOperations, FatalFailure, FailureButContinue and SUCCESS. Readers cannot tell which value is meant. The comments should name the real enum members.

In StartExecutingInstallationAsync, the comment says "InProgress" is announced before the null check, but the call right below it sends InstallationStatus.InitializingInstallation. In CancelExecution, the comment calls the announced status "Cancel", but the call sends InstallationStatus.RevertingDriverOperations. In the completion switch, the default branch's comment talks about results that are not "FatalError", while the result kind used elsewhere is OperationResult.FatalFailure. These look like leftovers from names that were used at some point. There is no behaviour to fix. Only the wording is wrong, so I will change the comments to match the identifiers the code already calls. Renaming the enum members to fit the comments would be the wrong way round: it touches behaviour and every caller for no gain.

The same drift probably runs through the executors, loggers, silent-mode services and app closer. There, comments say things like "Failed", "Error", "Warning", "HardFailed", "Success" or "HandledError" where the code uses FatalFailure, FailureButContinue, WinExitCodes.SUCCESS or WinExitCodes.ERROR. Those need the same pass, and I should take care to keep the OperationResult names apart from the upper-case WinExitCodes names. The change is comments only, so nothing needs a test. A build confirms no code was touched.